Lobbed shots from a character's fire component are currently launched with no target. Each projectile in a volley only gets a velocity scaled by the shot direction, so a lobbed shot lands wherever that arc takes it, not on the enemy that caused the character to fire. Lobbed projectiles should instead land on the nearest enemy ahead of the character, inside the same forward area the fire check already uses (up to the configured check length, or to the edge of the ground). Straight shots, and anything else that creates projectiles without a target, should behave as they do today.

At present, `CanFire`-style checking asks the manager whether any target lies in a rectangle ahead of the owner. That rectangle starts at the owner's logical X and runs forward along `ShotDirection`, either for `checkLength` grid cells or to the ground's edge. Vertically it spans the ground rect's full height. The volley loop then calls `CreateProjectileByData` for each entry in `_volley` (bounded by `fireCheckList.Count`) and `fireNum` times per entry. That method always passes `null` as the target to `CreateProjectilePositionByData`. A lobbed projectile therefore has nothing to aim at, which is why it does not land on the enemy that triggered the shot.

My plan is to pick a target once per volley and send it down the chain. I will move the rectangle computation into its own helper, so that the "is there a target" check and the new "which target" query use exactly the same area and cannot drift apart. `GetTargetAhead` will ask the manager for the characters in that rect with `GetCharacterTargetFromRect`, passing the same flag the existing check passes. It will keep the one whose logical X is closest to the owner's, measured by absolute distance, so it works whichever way the character faces. `CreateProjectileByData` gets an optional `target` parameter that defaults to null, which it forwards in place of the hard-coded null. Every other caller keeps today's behaviour without being touched. I prefer threading the target through like this over having each projectile search for a target on its own: the owner already knows its forward area and facing, and one lookup per volley is cheaper than one per projectile.

Edge cases: the manager may be invalid, in which case I return null, matching how the boolean check returns false. If the rect holds no characters, the target is also null, so the projectile behaves exactly as it does now. On equal distances the first candidate the query returns is kept, because the comparison is strict. All projectiles in a volley share one target, which suits a volley. Nearest is judged only by X, even though the rect covers the ground's full height. Whether the manager's query already limits results to the owner's row or camp needs a look, because the comment calls this area the lane ahead. I also need to confirm that `CreateProjectilePositionByData` really uses its second argument to steer lobbed trajectories, and that it ignores it for straight shots. Probably it does, since the parameter sits in that slot, but I will check.

I do not expect to change other callers of `CreateProjectileByData`. Any subclass that overrides it, or calls it with named arguments, should still be checked against the new trailing parameter.

For tests, the part worth pinning is the selection rule. With several candidates ahead, the one with the smallest absolute X distance from the owner wins, facing left or right. An empty set gives null. Candidates outside the forward rect, whether behind the owner or beyond `checkLength`, are never chosen. A further check should confirm that the boolean target test and the target query still agree on the same area.